The data access services in VellevanX.Core.DataAccessServices still call their database helper by the name ShopSql. The name suggests the helper belongs to the shop and that these services depend on it, but the same helper serves images, server resources, themes and layouts alike. The helper should go by a neutral name that describes what it is, a general SQL helper, and every data access service should refer to it by that name. Behaviour must not change: the same queries, stored procedures, parameters and return handling as today.

Every data access method in this file goes through the static ShopSql helper. RegisterNewImage is called through ShopSql.Run with a command callback that yields userImagePK. HasImageFile uses ShopSql.Scalar and treats a non-null result as true. UpdateUserImageCache maps ShopSql.Exec's affected-row count to OK or ImageNotFound. GetImage reads a single row through ShopSql.Each. The server resource, theme and layout services use the same helper through Table, Exec, Scalar, Each, List and Attributes. The helper's name ties it to the shop even though it is plainly a general-purpose wrapper over SQL calls, so the name misleads anyone reading these services.

I am renaming the helper to Sql and updating each call site directly. I am not adding a forwarding alias called ShopSql. An alias would keep both names in use, and the point of the change is to have one name. The helper class itself, presumably in another file, has to be renamed there as well. I still need to search the whole solution for remaining references to ShopSql, including any outside this namespace, because a missed one will stop the build.

One risk is the bare name Sql colliding with something else visible at these call sites. Candidates are a namespace such as System.Data.Sql, a nested type, or a property called Sql in one of these classes. The theme service catches SqlException, so System.Data.SqlClient or something similar may be imported there. That is a different identifier, but I want to confirm that no using directive brings a type or namespace named Sql into scope where it would make the reference ambiguous. Method overload resolution should not change, because the arguments stay exactly as they are: the params object arrays, the reader lambdas, and the command callback on Run.

No test should need new expectations. The existing tests for these services, where there are any, should pass unchanged. A successful build is the main check that every reference was caught. After that, a quick round trip is worth running:
- HasImageFile is true for a known hash and false otherwise.
- UpdateUserImageCache returns ImageNotFound when no row is updated.
- GetImage falls back to an empty UserImage carrying the N-form client id.